Three things in the game manager are off. The Power of Draw skill text gives its range as 20m, but it should read 30m. The in-memory best hit streak is overwritten by lower scores, so it disagrees with the saved best. After a level-up, the experience cap stays at the old level's value, so later experience gains are judged against the wrong threshold.

SetCntHitInMax assigns CntHitInMax = v unconditionally and only guards the PlayerPrefs write with v > o. A later, smaller streak therefore lowers the field while the stored best stays higher, which is what the match test asserts (field 1, prefs 5). I'll move the field assignment inside the same v > o branch so the field only rises alongside the persisted value. One catch: if the field starts below the stored best, it won't catch up until a higher value arrives, so I should check that it is loaded from PlayerPrefs on startup. The doc comment must be updated to match.

In the level-up path, PlayerLevel++ runs and PlayerExp resets to 0, but ExpMax is never refreshed. I'll set ExpMax = dicLevel2ExpMax[PlayerLevel] right after the increment. That indexing throws if a level has no entry, so the table's upper bound needs a look. Tests should pin the new ExpMax after a level-up and confirm that adding exactly ExpMax afterward does not level up again. The lanSkill0 range text also changes from 20m to 30m.